Drawing a costume that lands on a draw-warehouse slot which already holds that costume makes a second warehouse entry with the same slot number, where it should raise the existing slot's count. This happens for both the single costume draw and the ten draw from the result box. The warehouse should show one entry per slot, carrying the count the server reports.

In the GameUIController handlers for the PickCostume and PickTenCostume replies, the code already looks up the slot by the reply's slotNo with PickProductList.Find, and stores the result in `slot`. It then ignores that result and always appends a new InventorySlot. So when the server says a draw went into slot 21, which we already hold, the list ends up with two entries numbered 21. The server's cm_count is the slot's total after the draw, not a delta. The fix is to use the lookup. When `slot` is found, I set its Count to the reply's cm_count. When it isn't, I append a new entry as before. Setting the count directly instead of adding to it avoids counting twice. The ten-draw loop needs the same branch for each slot in the reply, handled in reply order, so a later draw into a slot the same reply created earlier stacks onto it.

The test in ShopTests should start with slot 21 holding item 50001 at count 1. It sends the category-6 draw and waits for dia to drop to 800. Then there must be exactly one entry for slot 21, at count 2. Next it invokes Button10 on Gacha_PopupItemBox and waits for dia to reach 500. Slot 21 must still be a single entry, now at count 3, and slot 22 must appear exactly once as a new entry. Afterward the test restores dia and removes both slots.